In the Tet 2024 holiday popup logic, two branches store "is there an available open?" in a local called `flag`. The name says nothing about what it holds, so the popup conditions are hard to read at a glance. The variable should be renamed to describe its meaning, with behaviour unchanged.

Both branches do the same thing. One runs when `Tet2024EventManager.GetValuePerDay()` is below 2 and the other when it is 2 or more. Each computes `GetAvailableOpen() > 0` into `flag`, reads `IsUnlockedAll()` into `isAll`, and instantiates `_holidayEventPopup` when `flag && !isAll`. The two differ only in setting `IsNewDay` to true or false. The name `flag` forces a reader to look back at the assignment to understand the condition, while `isAll` next to it already reads well. I'll rename it to `hasAvailableOpen` in both places so the condition reads as "has available open and not all unlocked".

I considered folding the two nearly identical blocks into one helper that takes the `IsNewDay` value. That is a larger structural change than this readability fix calls for, so I'm leaving it alone. The locals are scoped to their own blocks, so the shared name can't clash, and nothing outside uses them. There is no logic change to test. A check that it compiles and that the popup still appears under the same conditions is enough.